The font-colour command for charts no longer builds against the chart formatting helpers. Their font parameters now use plain names (font name, size, bold, italic, RGB colour) instead of the old prefixed ones, and the data-label formatter expects the same names. Recolouring a selected axis, title, legend, data label or whole chart area should work again. It must change only the colour and leave font name, size, bold and italic as they are. This matters because the add-in cannot be built or shipped while these calls do not match.

The colour handler switches on the kind of selected chart element. For "Axis" it calls ChartHelper.FormatAxisFont. For data labels, axis titles, legend entries, legends and similar elements it calls ChartHelper.FormatChartTitleFont. For "ChartArea" it works through the whole chart: the legend if ActiveChart.HasLegend, the title if ActiveChart.HasTitle, then FormatAllChartAxis and FormatAllDataLabels. Every call passes string.Empty for the font, 0 for the size and null for bold and italic, so those attributes stay untouched, and only rgbColor takes effect. All arguments are passed by name, and the names are the old Hungarian ones: sNewFontName, fNewFontSize or iNewFontSize, bNewBold, bNewItalic, iRGBColor.

The chart helpers now declare fontName, fontSize, bold, italic and rgbColor. FormatAllDataLabels already has exactly that signature. In C#, named arguments bind by parameter name, so every one of these calls stops compiling. The old names were also inconsistent: the size was fNewFontSize for the axis helpers and iNewFontSize for FormatChartTitleFont. Under the new scheme both become fontSize.

I could drop the names and pass the arguments by position, but the named form is what makes calls like "0, null, null" readable. Also, in the ChartArea branch the legend and title calls pass bold and italic before fontSize, which only works with names. So I keep named arguments and rename each one, leaving the values and their order as they are. ShapeHelper.FormatText still uses the sNewFontName-style names. If this handler or another caller reaches shapes, those calls must keep the old names, and I should check that they do. Other callers of the chart helpers elsewhere in the project probably need the same rename, and I still need to look for them.

Behaviour must stay the same. The "leave unchanged" markers (empty string, 0, null) still mean what they meant before, and a colour of -1 is the helpers' default for "no change", which these calls never pass. For tests I would first check that the project builds. Then, on a chart with a legend, a title, axes and some data labels, applying a colour to the chart area should recolour all of them and keep font name, size, bold and italic. A chart without a legend or title must not throw. Selecting just an axis or just a legend should change only that element.